The projected CompositionDrawingSurface class in Windows.UI.Composition does not build. Its members refer to backing state for the wrapped native reference, the lazily created default interface and the per-interface cache, but that state is never declared. Its platform-version attributes are written as `System.Runtime.Versioning...`, which inside a `Windows.*` namespace can bind to the wrong `System`. I want the class to compile and behave like the other composition projections, with identity, equality, interface casts and the platform analyzer annotations on the newer members (SizeInt32, Resize, Scroll, ScrollWithClip) all working.

The class already carries `ProjectedRuntimeClass("_default")` and `ObjectReferenceWrapper("_inner")`. Its identity pointer is documented as `_inner` when the reference-taking constructor set it, and otherwise the runtime's own native object. The newer members route through `AsInternal` with an `InterfaceTag` for `ICompositionDrawingSurface2`. All of this depends on three pieces of state: `_inner`, a lazy default interface, and a dictionary of lazily created interfaces keyed by `Type`. The interface-cast machinery probably also calls `IsOverridableInterface`. None of these is declared in the class body, so the type cannot compile, and any code that reaches for the drawing surface breaks with it.

The fix I want matches what the sibling projections in this namespace now declare: `CompositionEasingFunction`, `CompositionEffectBrush`, `CompositionEllipseGeometry`, `CompositionEffectFactory` and `CompositionEffectSourceParameter`. Each declares `_inner` as a `global::WinRT.IObjectReference` explicitly initialized to null. Each has a readonly `Lazy` of its default interface, here `ICompositionDrawingSurface`. Each has a readonly `Dictionary<Type, object>` for the other interfaces, plus an `IsOverridableInterface` that always returns false.

Keeping `_inner` explicitly null matters for the identity rule. A constructor path that builds the object through the runtime, without passing a reference in, leaves `_inner` unset, and the pointer then falls back to `NativeObject`. Equality and hashing probably use that fallback, so `_inner` must not be readonly or eagerly assigned there. The two lazy fields are readonly, so whichever constructors exist must assign them. I still need to check that this class's constructors do. `CompositionEffectSourceParameter` needs its reference-taking constructor added as well, and this class may need the same. Returning false from `IsOverridableInterface` is right only if this class has no overridable interfaces, as the sibling comments say of sealed classes. I should confirm that against this class's declaration rather than assume it.

The attribute qualification is the second half. The file opens `namespace Windows.UI.Composition`, and an unqualified `System.Runtime.Versioning.SupportedOSPlatform` is resolved outward from there. A `System` namespace nested under `Windows`, probably `Windows.System`, would be found first and the attribute would fail to bind. Writing `global::System.Runtime.Versioning.SupportedOSPlatform` removes that ambiguity. I apply it to the class-level attribute for "Windows10.0.10586.0" and to every member tagged "Windows10.0.15063.0". I keep the same version strings, so the analyzer still warns code targeting only the class's build when it calls `SizeInt32`, `Resize`, both `Scroll` overloads or both `ScrollWithClip` overloads. The sibling files change the same way, and `CompositionEffectSourceParameter` also qualifies `System.String` in its constructor signature for the same reason.

I considered adding a `using` alias or moving the attributes to a shared base instead of declaring the fields per class. But the attributes name the fields by string, and the rest of the generated pattern expects each class to own its state. Following the per-class convention is the least surprising choice. Other unchanged projections probably need the same treatment, so I should look for remaining unqualified `System.` references under `Windows.*` namespaces.

A test should first pin down that the type compiles. It should check that two wrappers over the same native surface compare equal and hash alike, whether built through the reference-taking path or through the runtime. Calling `Resize` or `Scroll` should reach `ICompositionDrawingSurface2` through the interface cache. The 15063 members should still carry their platform annotation, which an analyzer-based test can check.